The binding code carries noise that makes it harder to read and review. There are redundant casts, explicit null arguments that need not be passed, and vague throwaway names such as a bare `c` for a class reference. The wanted outcome is cleaner, clearer code whose behaviour stays exactly the same, including how JNI references are held and released.

In this file, the class-reference setup calls GetObjectClass on Handle and keeps the result in a variable named `c`. It promotes that to a global reference stored in class_ref, then deletes the local one. The comments already explain that the local reference is only valid for the current JNI frame and is freed at once. The single-letter name hides which of the two references is the short-lived one. Renaming it to local_ref makes the comments and the code say the same thing. I am keeping the order as it is: take the global reference first, then call DeleteLocalRef, so class_ref never points at a freed reference.

I am doing the same tidying in the related files. I drop casts that only repeat the return type of GetObject<T> or FromJniHandle. I drop the explicit (JValue []) null on StartCreateInstance. I also return __this.Uri directly instead of going through an IDataSource local. The Uri change only stays correct if the member access on IHttpDataSource still resolves to the same Uri, so that needs a check. Since nothing here should change behaviour, the existing tests that construct these objects and read tracks and selections should keep passing with no leaked local references.